Each ribbon test fixture (graph, functions, table style, distribution, exception, segmentation, snapshot) builds its own one-sheet, one-group, one-MDX-panel report by hand before executing it in the window. That block is copied nearly word for word in every fixture, so any change to how tests execute a report must be made in many places. The tests should share one way to do it.

Every ribbon test fixture derives from SampleWindowTests and builds the same thing. It creates a ReportSheetTypes holding "Sheet 1" on the source's connection string, a "Group 1" group, and a "PowerPanel 1" panel of QueryTypeEnum.MDXQuery with its DataSource set. Then it shows mvarWindow and calls IExecuteDocuments.Execute with "Test report" and True. The only things that change between fixtures are the data source and the query object. Most pass a PivotData built from an MDX string. SegmentationRibbonTests passes a PivotData built up from member and measure parser objects. SnapshotRibbonTests builds its PivotData inline.

So I'm adding a protected ExecuteReport(source, query) helper on the base class, next to SampleSource. The query parameter is typed as Object so it can take pivot data or a query builder, the same way ReportPanelType takes either. Each fixture then replaces its block with a single call. I'm keeping the waiting and polling inside each fixture, because the fixtures wait in different ways: DoEvents loops, a Wait predicate, or a single DoEvents. The helper doesn't change behaviour, so the existing ribbon tests should keep passing unchanged, and that is the check I need.